Several enums in the framework are missing spellings that other code and test scripts use. The button enum, the test-result enum, the units enum, the voltage-setting enum, the parameter-ID enum and the port-configuration enum all lack names that callers already rely on. Some of these are aliases of existing values, such as alternate ways to write pass, fail, seconds, volts or dual port. A few are new values for results, display units and parameters. Scripts that use these names do not compile today. Please make every one of them resolve, with aliases mapping to the existing meaning so that current behaviour is unchanged.

Several enums in this namespace already have a short tail of aliases. RETRY = Retry and YES = Yes sit on the button enum. Warning, warning and WARNING_TR = 281 sit on the result enum. UNITS_GIGA, UNITS_MILLI and Micro sit on the units enum. Callers drawn from different tools spell the same concept many ways, and each spelling not yet listed becomes a compile error in the consuming code. The fix keeps the same pattern: aliases reference the existing member so they share its numeric value, and anything that truly has no existing meaning gets a new explicit number.

For the result enum, most additions are plain aliases: FWPass = PASS, TestFailure = FAIL, TestAbort = ABORTED, Result_Skip = SKIPPED and so on. CriticalTestFailed maps to CriticalFail, Boderline to Marginal_Result and TC_CHECK to Check. Some outcomes have no equivalent, so they get fresh values that continue after WARNING_TR = 281: FailByError, FailedFatal, Display, Tester_Fault, FWNotImplemented and Expecting_Pass take 282 through 287, and Waiting takes 288. EXP_PASS then aliases Expecting_Pass. I use explicit numbers rather than relying on implicit increment, because the enum is full of aliases and implicit numbering after an alias would silently collide. I still need to check that nothing else in the enum already uses 282 to 288.

The units enum is the trickiest part. The many second and millisecond spellings are pure aliases of SECONDS and ms. Microseconds and millivolts are different: they are display units with no scale factor, like ms, where the value is passed in base units. MICRO and MILLI cannot be reused because they carry a factor. So I start us at UNITS_DECIMAL + 1 and let mV and ONLY_AVG follow by implicit increment, with Us, US_uSEC, Microseconds and mVolt aliasing back. The risk here is a collision: if any existing member already equals UNITS_DECIMAL + 1, + 2 or + 3, a switch over units would hit duplicate case labels or misroute. I need to confirm UNITS_DECIMAL is the highest value in the enum. Code that formats or converts units also probably needs new cases for us, mV and ONLY_AVG, or they will fall through to a default.

The remaining enums are simpler. The voltage-setting enum gets off, is_5V and V_5V as aliases of OFF and V5V, placed mid-list. That is safe because the following members carry explicit values. The parameter-ID enum gets PID_QC3_0_Chmb_Temp = 340 and VOLTAGE_ITERATION = 341, which continue after AA_LASTSTATE_CONFIG = 339. The port enum gets DUALPORT = Dual_Port. Any lookup tables or config parsers keyed by parameter ID probably need entries for 340 and 341.

A test should pin down that each alias equals its target, for example TestPass == PASS, sec == SECONDS and DUALPORT == Dual_Port. It should also check that the new result values are exactly 282 to 288 and that us, mV and ONLY_AVG are distinct from every other unit value. Parsing by name with Enum.Parse should resolve each new spelling. Enum.ToString on an aliased value may return either name, so tests should not rely on it.